When a /goal turn runs on the codex lane, the goal worker's tool calls go through the host tool bridge, and that bridge does not know which goal the turn serves or which lease its worker holds. Goal-scoped tools such as goal_messages.read therefore cannot act for the goal. A message an owner sends to the goal's inbox never reaches the resumed codex turn. Codex goal turns should read their inbox the same way other lanes do.

Today ActiveCodingWorkspaces keeps one Entry per conversation. The Entry holds the workspace, the plan-mode flag, the allowed tools and whether the turn is unattended. CodingHostToolBridgeHost.BeginCall builds a CurrentTurnContext from those lookups: the workspace root and IsUnattended. Nothing there carries a goal. A call that crosses the bridge arrives with a turn context that has no goal id or lease token, so a goal-message tool probably cannot tell which goal to read for. The request that CodingTurnOrchestrator handles already has GoalId and GoalLeaseToken, but they are dropped at Enter. The registry is per-conversation state the bridge already consults, so the goal belongs in it rather than being threaded through some separate side channel.

I'll add the goal id and lease token to Entry as optional Enter parameters that default to null. Existing callers then keep working, and a non-goal turn stays goal-less. A Goal(conversationId) lookup returns both values, or a default pair when no entry is active. The orchestrator passes the request's values to Enter. BeginCall copies them into GoalMessageGoalId and GoalMessageLeaseToken. Re-entering the same conversation overwrites the entry, goal included, which is what a new turn should do.

The test should drive a /goal turn on the codex lane. It sends a message to the goal through the mailbox server, resumes the goal, and asserts that the message text appears in the output. It should also check that the judge is not looked up under 'CodexNative'.